Tapping the snap list to step it behaves wrongly. Distance is measured from the rect's lower edge, so taps on the lower or left side never step backward, and the dead zone sits off-centre. A tap more than one radius from the centre should step toward the tapped side.

Today `posZero` is `rect.position[axis] - rect.sizeDelta[axis] / 2`. So `distanceFromCenter` in the tap handler is really a distance from the lower edge, despite its name. Only taps more than `incrementRadius` above that edge pass the `Mathf.Abs` check. Their sign is almost always positive, so the backward direction is probably never reached by tapping. The subtraction also mixes a world position with an unscaled local size, which gets worse under canvas scaling. I will have `posZero` return `rect.position[axis]` alone. That is the centre as long as the pivot is centred, an assumption worth checking on the prefab. I will also rewrite the comment so it describes measuring from the centre.

`posZero` is probably also used by the drag and position logic documented just below it, the two-radii-per-step mapping. Those callers still need a look so that dragging does not shift by half a rect. A test should place the rect and check three taps. One tap just beyond one radius above the centre should step one way. One just beyond one radius below should step the other way. A tap within the radius should do nothing.